Scrolling the bar list to a given index lands on the wrong row once the panel has already been scrolled away from the top, because the move is worked out as if the list always started at the first row. After the list is reloaded with a different number of items, the scroll limit also stays stale. Callers also need a way to jump to an index straight away, without the spring animation.

Right now the scroll-to-index path sets panelMoveWidgetY to scrollItemSizeY times (_scrollIndex minus scrollItemCenter) and passes it to SpringPanel.Begin, apparently as an offset from the panel's current localPosition. That offset only fits when the top row is item 0. Once topItemIndex is above zero, the panel moves too far. The fix is to measure from the current top, so the term becomes _scrollIndex minus topItemIndex minus scrollItemCenter. This relies on topItemIndex being kept current wherever the panel moves, which I still need to check. Separately, the reload branch after onLoad never updates maxUpDownScrollItemMoveCount. I recompute it there as scrollItemList.Count minus MaxStageBarCount, clamped to 0 when the list fits on screen.

For the instant jump I move the panel directly with m_uiDraggablePanel.MoveRelative and skip the spring. Before that I disable any SpringPanel already on the panel, because otherwise it keeps pulling toward its old target. I also clear mIsPanelMoving myself, since no spring finish will do it, and then return. Callers that want the jump have to pass the new option. A test should check the landing row when starting from a non-zero top index, the instant path with a spring still running, and the limit after a reload that shrinks the list.